The hard-scheme tests in DangerRuleTests put their scheme on block 0 by rewriting the mission table and re-initialising the block. The game never does that. In a real run, a hard scheme appears only when the scheme cycle reaches HARD, and the test scene's cycle never reaches HARD today. So the tests exercise a path players never see.

I want these tests to meet the hard schemes the way a player does: on the first hard block after the face jump, with the game choosing the scheme itself. The tests should keep their current timing assertions and stay deterministic.

At the moment each test calls DangerTests.StartRunOn, which clears MissionManagerPostprocessor.worldBlockInfo, adds a WorldBlockScheme for block 0 and calls Init on it by hand. The tests then wait for conditions like hero.movementState.block == BlockWithId(0) with a distance threshold. The face-jump test ("swipe up" followed by a flat "wait 0.3") then checks that buff progress is unchanged. The movers test reads its road from block 0 and takes the first StackingBall it finds.

The helper is changing to seed UnityEngine.Random, run MissionTests.FaceJump, and check block 5's scheme. It also gains OnHardBlock(distance), which is the block-5 form of the old predicate. In this file I replace both inline block-0 checks with OnHardBlock(27) and OnHardBlock(42), and I point the movers road at block 5. I am not forcing the scheme some other way, for example by keeping the table edit against block 5. That would leave the artificial path in place. The scene's cycle is gaining HARD, so the seed is the only thing the tests need to control.

The timing is different now. The run starts earlier and passes through a face jump before it reaches the hard block. In the buff test, the fixed 0.3-second wait no longer carries the hero to the block that matters. I wait with DangerTests.WaitUntil until OnHardBlock(5), with a limit of 2, then swipe right, and only then assert that the state is still FaceJump and progress is unchanged. That swipe probably also keeps the hero out of whatever lies in the middle lane, but that still needs a look.

For movers, balls from an earlier lob may still exist when the test starts. So I first wait until no StackingBall remains, then wait for a new one, so that index 0 is a ball on block 5. Each test should still check its original outcome: the mine blast landing at the mine, the magic box count going up by one, buff progress staying frozen, and a ball's lateral drift relative to the block-5 road.